The game controller, and a sprite alpha animation script that goes with it, carry casts that do nothing. Enum values are cast to the type they already have, generic component lookups are followed by an "as" to the same type, and colour reads are cast to Color. They make the code noisier and suggest conversions that never happen. I would like these redundant casts cleaned out while keeping behaviour exactly the same: the same class messages, the same score, time and ball-count text, and the same sprite alpha handling.

In the class-name lookup, the code adds an int to Message.Game_msg.GAME_CLASS_00 and then casts the result to Message.Game_msg. In C#, adding an integer to an enum value already gives that enum type, so the outer cast is a no-op. This holds both for the number parsed from ClassName after "CLASS_" is stripped and for the fallback index m_ClassList.Param.Length - 1. The argument type passed to App.UI.GetGameMessage stays the same, so the same overload is picked. Likewise, SetLimitTimeText, SetBallCountText and SetBestScoreText call GetComponent<exSpriteFont>(), which already returns exSpriteFont, and then apply "as exSpriteFont" on top. That "as" can never fail or change the value. A missing component still comes back as null, and the i != null guards go on handling it as before.

I am removing the casts instead of rewriting these methods, for example by caching the exSpriteFont references or replacing FindChild. The aim is readability with zero change in behaviour, and a larger refactor would widen the risk for no gain here. The int.Parse call and the lookup paths such as "Left/time/NO" stay exactly as they are. In the alpha animation script, the (Color) casts on m_Sprite.color and m_SpriteBorder.color go for the same reason. Since the result is assigned back to .color without a cast, those properties are probably already Color, so the casts add nothing.

Since this is a pure cleanup, a test should show that nothing observable changes. The class message returned for a given score should be the same, including the fallback past the last class entry. The best score should still be formatted with "D3". The time and ball-count labels should still update, or be skipped quietly when the component is absent. Sprite alpha should still change only the alpha channel.